On the customer card, the customizable customer fields (the text, number and date fields 1–5) cannot be looked up by their card-level names. Only the Customer-prefixed names resolve. The card's own field names should map to the same configured display names.

This enum assigns numeric identifiers to configurable field names, and it already has aliases: the MatrixSubDescription entries reuse the ItemSubDescription values. The customer card probably refers to its custom fields by shorter names like Text1, Number1 and Date1. Because those names do not exist in the enum, any parse or lookup by name fails. Following the Matrix pattern, I'll add alias members Text1–5, Number1–5 and Date1–5, each equal to its CustomerText/CustomerNumber/CustomerDate counterpart. That keeps one stored label per field instead of a second set of values that could drift apart.

The catch with aliases is that Enum.ToString and GetName on a shared value may return either name, so code that turns values back into names still needs a look. The short names are also generic, so I should check that nothing already parses a plain "Text1" expecting something else. A test should confirm that each alias parses to the same value as its Customer-prefixed member.